After one employee logs out and another signs in on the same phone, the app still carries the first person's identity. A doctor's home page and a student's Marsad follow-up list can show data belonging to whoever used the device before. Logging out should fully reset the session.

The logout path in the view model already resets userType, the student's stdID, studentInfo, studentTerms and doctorSchedule, but it never clears EmployeeServiceHelper's employeeID. The next login can therefore pick up a stale employee id. The doctor home test has been hiding this by nulling doctorSchedule by hand and reopening the menu before it asserts. My fix is to clear employeeID in the same reset block as the other fields. I prefer that to patching each screen to re-read the id, because logout is the one place that owns session state.

The tests should then show what a real user does. The doctor test logs in as 4002, logs out and logs in as 4001, with no manual reset, and expects DoctortMainView with khalid's classes. The Marsad test first logs in and out as employee 5001, then logs in as student 1900001. It checks that a second request raises no alert and that the follow list holds the student's own request but not "تسرب مياه في مبنى 35". In the attendance test, marking 1900001 absent and then late probably checks that changing a status already set still works.